The analytics helpers use vague local and parameter names: value, valuei, and _content2. These make it hard to tell what each one holds. I want names that say plainly what the data is, with no change to behaviour, so the purchase and event reporting code is easier to read and maintain.

GetCurrencyAmount walks through localizedPriceString and appends every character from '0' to '9' to a string called value. It then calls int.TryParse on that string into valuei and returns the result. The names tell a reader nothing: value is really the collected digits, and valuei is the parsed amount. I am renaming them to digits and amount. This is a pure rename, so the logic stays exactly as it is. That includes the existing behaviour where TryParse leaves zero when nothing parses, for example when no digits are found or the digit string is too long for an int. It also includes dropping the decimal separator, so the result is probably in minor units. I am keeping all of that as is, because changing parsing would be a separate task.

The same cleanup applies to the stub overloads SendGameAnalytics and SendFirebaseAnalytics. There, _content2 becomes _value. Positional callers are unaffected. Any call that passes the argument by name would break, so I still need to search for that. No new test is needed beyond confirming that price strings still parse to the same integers as before.